The settings dialog in the multiport firmware update tool is harder to maintain than it needs to be. The label next to the CNR range input is still called by its default designer name, so nothing in the code links it to the "Acceptable CNR error" setting it describes, unlike the other labels. The OK handler also copies each numeric value into a temporary variable before converting and storing it, which adds clutter. I want the dialog code tidied so names match purpose and the handler reads directly. What the user sees and the stored settings must stay exactly the same.

The dialog has three numeric inputs: numericUpDownCompareSVCnt, numericUpDownCompareSVCNRRange and numericUpDownWaitTimeout. The first has a label with a matching name, labelCompareSVCnt. The CNR range input's label is still called label1, even though its text reads "Acceptable CNR error:". In the OK handler, each value is copied into a local decimal (Cmp_SVCnt, Cmp_SVCNRRange, Wait_Timeout). Each local is used once, passed to Convert.ToInt32, and the result goes into CompareCNR_MatchCnt, CompareCNR_MaxDeviation_dBm or timeoutSec on mySettings.

Neither issue is a bug in behaviour. label1 is simply a leftover default name, and the locals add nothing: they aren't checked or reused. The locals also use a mixed-case, underscore style that differs from the control names. I'll rename the label to labelCompareSVCNRRange, following the labelCompareSVCnt pattern. That keeps the label clearly paired with numericUpDownCompareSVCNRRange. I'll also pass each control's Value straight to Convert.ToInt32.

The rename has to be applied everywhere the designer code mentions the control. That means the field declaration, the instantiation in InitializeComponent, the comment header and property block, the Name property string, and the Controls.Add call. The Name string matters because WinForms uses it to identify the control. Leaving it as "label1" would keep the mismatch I'm trying to remove. Location, Size, TabIndex 5, AutoSize and the text stay as they are, so the layout and tab order don't change. The order of the Controls.Add calls also stays the same, so z-order is preserved. If a .resx file or other code in the project refers to label1 by name, it needs updating too. I should search the project for the old name before building. Most likely it only appears in this form.

I could instead add validation or rounding while touching the handler. But Convert.ToInt32 on a decimal already rounds to the nearest integer, with halves going to the even one. Changing that would change behaviour, which is outside this cleanup. Inlining keeps the exact same conversion, the same order of assignments, and DialogResult still becomes OK afterwards. CompareCNR_WithRef is still read from checkBoxCompareCNR.Checked as before.

For testing, the important thing is that nothing changes for the user. Open the dialog, set known values in each numeric box, press OK, and check that mySettings holds the same integers as before. That includes a fractional value if the controls allow decimals, to confirm rounding is unchanged. The dialog should also still return DialogResult.OK. A quick visual check should show the "Acceptable CNR error:" label in the same place, and tabbing through the controls should follow the same order as before.